Some comments in the character code no longer match what the code does. One refers to a camera component that the fly-in no longer uses. Another says the default hat comes from a cache, when it actually comes from Resources/Hats. There is also a leftover unused local in the hat setter. Readers are misled by this, so the comments should be corrected and the clutter removed, with no change in behaviour.

In the first-play intro coroutine, the comment says CameraFollow is switched off during the scripted fly-in. The code right below it gets a CameraManager from transCam, so the comment should name CameraManager. In the default-hat method, the comment warns that the default prefab "must exist in the cache". The code actually calls Resources.Load with "Hats/Default" and then calls Instantiate before checking for null. The real requirement is therefore that the prefab exists under Resources/Hats, and I'll say that. I'm only fixing the wording. Adding a null guard or changing the load path would be a change in behaviour.

In the hat setter, `int num = (int)_id;` is computed but nothing in the visible body uses it. The prefab is loaded by the string form of `_id`. I'll remove that line after confirming nothing further down the method reads `num`. None of this changes runtime behaviour, so no test is needed. A normal compile is enough to show the unused local was truly unused.